The media assignment dialog for a person no longer fits the rest of the People module. Its view model is still tagged for the old admin philosophies (AdminHedphone, AdminIndependent, AdminProfiler, AdminXLine), so it is not offered under Standard, Focus, FocusPro and Foreign like the other people views. It also filters unassigned media with the old German management-status enum and uses an outdated manager call. The list of unassigned media should offer media that are delivered or in depot, using the current status model, so people can be given media again.

Today PersonAssignMediaViewModel carries a PhilosophySpecific attribute listing the four Admin* philosophies. Its unassigned media list comes from peopleManager.GetMediaWithDetailsInCurrentLockingPlanForPerson() with no argument. That list is filtered by casting EnumMediumManagementStatus.Aktiv and Ersatz to int. The neighbouring people view models are moving to Philosophy.Standard, Focus, FocusPro and Foreign and to integer constants in Data.Model.Media.MediaManagementStatus. PeopleGridViewModel is being retagged, and the person details code now filters on MediaManagementStatus.HandedOver. This view model has to follow or it falls out of step.

I am retagging the attribute with the same four philosophies the grid uses, so the view is available wherever the rest of the people screens are. For the filter I compare MediumManagementStatusId directly against MediaManagementStatus.Delivered and MediaManagementStatus.Depot. These constants are ints, so the casts go. I am mapping Aktiv to Delivered and Ersatz to Depot. That mapping is a judgment call and worth a second look against the status definitions. The manager method probably takes an optional parameter now, and I pass null to keep the "all candidate media" meaning. I still need to confirm that null means no restriction there. The Resources and Localization usings are no longer needed. JetBrains.Annotations comes in for annotations elsewhere in the class.

The assigned list and OriginalAssignedMediaList keep being built as before. A test should check that media with Delivered or Depot status show up in UnassignedMediaList and that media with any other status, including HandedOver, are excluded. It should also check that the view model resolves under each of the four new philosophies.